When a username or password contains characters such as "&", registration and login with the Evvorio passport service break. The value gets cut off or misread in the query string, so an account made with "pw1&a" cannot log in again. Such credentials should work end to end.

GetEvvorioUrl builds the sign from the raw concatenated args. It then formats the query with string.Format(fmt, args), inserting each value unescaped. A password like "pw1&a" therefore turns into an extra query parameter, and the server receives a different password than the client later sends or stores. The fix is to keep the raw values for the MD5 sign, which presumably matches what the server checks against the decoded parameters. I will build a separate array of Uri.EscapeDataString results and format the query from that. Escaping the whole URL afterwards would not work, because the "&" separators in fmt have to stay intact.

The register flow also reads the password and username back from the input fields in its callback. It should remember the values it actually sent, so the saved config matches the request. Tests should register with "pw1&a", reject "pw1&b", and accept "pw1&a".